The partial files that make up the user training service carry `using` directives that point at namespaces nothing in them uses any more, such as old DTO folders, domain entity namespaces, enums and a static import of attachment types. They clutter the top of each file and trigger unused-using warnings. They also make it hard to tell what each part really depends on. Please trim this file's imports down to what it actually needs, without changing behaviour.

This partial of the training service in `elralin.Application.Services.UserServices.TrainingServices` imports a long list of namespaces. These include the `elralin.Application.DTOs.*` families (admin training session, training category, collection, common answer/attachment/question/slide, and several user DTO folders), `elralin.Domain.Entities.User` and its `QuestionEntity`, `elralin.Domain.Enums`, `elralin.Shared.Common`, and a `using static` of `elralin.Domain.Entities.Admin.Attachments`. As far as I can tell the code here no longer references any of them, so I plan to remove them. I am keeping the MediatR, configuration, logging, interface, repository, cloud storage, context, current-user, services, abstractions, compression and `System.Web` imports. Other partials of `UserTrainingService` are being cleaned up alongside this one, and some of those also get signature or enum adjustments. This file only has its import list reduced.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. The static import is the subtlest case, because it can bring in nested types or members without any prefix. Extension methods are the other trap, for example anything living under `Shared.Common`. Partial classes don't share `using` directives, so each file has to compile on its own imports. The real test is a clean build with no new errors, and the existing service tests passing unchanged. Anything that fails to resolve means I need to put back the specific namespace it comes from.